The backing fields in AppSifFile have cryptic, inconsistent names: _sifNM sits next to _sifFilePath, and m_SIFName_Tmp uses a different convention again. They should be renamed to clear, consistently styled names so anyone reading the SIF file handling can tell what each field holds. Public behaviour must stay exactly the same.

AppSifFile is a static holder whose properties just read and write private fields. The field behind sifFileName is called _sifNM. The field behind the temporary-name property is m_SIFName_Tmp, which uses the old m_ Hungarian-style prefix and mixed casing. Next to them, _sifFilePath already uses the underscore camelCase convention. I'm renaming _sifNM to _sifFileName so it matches its property. I'm renaming m_SIFName_Tmp to _tempPrintSif, because the temporary SIF appears to serve printing. I'm doing similar cleanup of locals in the report designer and print preview launcher, where _REPpath and _reportPath become _templatePath and _reportName.

I'm leaving the public property names alone, including the lowercase sifFileName, even though they are also inconsistent. Other code probably depends on them, and renaming them would turn a private cleanup into an API change. The fields are private, so nothing outside the class can reference them, and every use is inside these getters and setters. No test can observe this change. A quick round-trip check that each setter's value comes back from its getter is enough to confirm that no property got wired to the wrong field.